When a downloaded bundle fails its CRC check, the upgrade should behave like a server outage: retry three times, then show the timeout tip so the user can reconnect or quit. Today the retry path does not reliably get there, so players can be left stuck. The start-up tests should also cover this case, next to the server-down case.

In TTUpgrade, the comparison step turns the old asset list into a map by calling dicCur.Add for every entry in curList. dicCur is a field, so it keeps its entries from one run to the next. The first pass works. When a bundle then fails its CRC and the upgrade starts over, the same keys get added a second time. That probably throws on a duplicate key, and the retry stops before it ever reaches tip_timeout. The fix is to clear dicCur right before it is filled. I prefer this to making a fresh dictionary at each call site or switching to indexer assignment. Clearing keeps the single map the rest of the class uses, and it still reports a real duplicate within one list instead of hiding it.

For the test, I extend UpgradeErrorsShowTipsAndTheirButtonsAct with a new scenario that starts from a fresh environment. I publish version 2 on the server and append stray bytes to test_2/lua.all.ab so its CRC no longer matches. Then I wait for tip_timeout to become active. I also check that the number of log lines containing "upgrade get error:31", minus one, is three, which pins down the retry count. I update the test's header comment to mention the CRC case.